In the stock allocation window, after I apply a stock amount to one row, the next stock button ("Zerar estoque", or another apply) can hit a different job than the one I just edited. Usually it is the first row. Once the grid has refreshed, the buttons should keep acting on the row that was just edited, so stock is never moved onto the wrong SKU by mistake.

RefreshRows keeps the current job by reference, calls Rows.Clear and adds the rows again. It then marks the matching row with Rows[index].Selected = true, and if nothing is selected it marks row 0 the same way. Selecting a row is not the same as making it current. After Rows.Clear the grid probably moves CurrentRow to the first row it re-adds, and that stays true whatever row is highlighted. The side panel and the buttons probably read _grid.CurrentRow (RefreshRows itself does), so the first refresh after an edit quietly moves every later action to row 0. My fix is to set _grid.CurrentCell to the first cell of the matching row, and to do the same for the row-0 fallback. Setting CurrentCell probably also selects the row if the grid uses full-row selection, so the SelectedRows.Count check in the fallback should still behave. I need to confirm that. I'll also update the comment, because it talks about the row being "selected".

The test should go through the real form. It uses two jobs, the first already holding 3 units of stock. It makes the second row current, sets the NumericUpDown to 7 and clicks "Aplicar nesta linha", and the second job should then have 7 in stock. Then it clicks "Zerar estoque" and checks that only the second job went back to 0 stock and 20 copies. The first job must still read 3|7, which shows the second click did not fall through to row 0.